The column-width command's code is hard to read because its local variables have generic names: a loop variable called `text` holds a column key, `list` collects heading resource names, and `array` holds the argument passed to the description strings. Anyone maintaining how widths are applied, or how the undo/tooltip description is built, has to trace each variable to learn what it holds. The locals should get names that say what they mean. The command's behaviour must stay exactly the same: the same widths applied and the same description texts.

Two places in this command carry vague local names. In Execute, the loop over `command.Arguments.AllKeys` stores each key in `text`. It asks `VarTableLayoutDefinitions.IsColumnSupported` about it and, if supported, passes it to `varTable.SetColumnWidth` with the argument cast to int. The description-building method has a long chain of ordinal string comparisons. Each recognised key adds a "Heading.ColDisplayName.*" resource name to `list`. The method then fills a one-element `object[] array` with either an empty string or a MultiLanguageString built from those names joined by ", ". That array is the format argument for the simple description, the detailed description and the tooltip.

The logic itself is clear enough. The names are what cost time. `text` reads like display text, not a column key. `list` gives no hint that it holds heading resource keys. `array` shows up in the joining loop and in three constructor calls without saying it is the argument to "DescriptionSetColumnWidth". The comments make up for some of this, but the names should carry the meaning. I plan to use `columnKey`, `headingNames` and `descriptionArguments`.

The comparison chain suggests a bigger cleanup: a lookup from argument key to heading name, or a flatter else-if chain. I am deliberately not doing that here. Changing the chain's structure risks changing which keys map to which heading, or the order in which names are appended. It also mixes a real behaviour question into what should be a rename that needs no review beyond reading. Inlining the array into the three constructor calls is also out. All three descriptions share the same argument instance today, and keeping one named variable shows that clearly.

Because this is purely a rename, a few details must not move. The single-slot argument array still defaults to `string.Empty` when no key is recognised. The joining loop still starts at index 1, converts the accumulated value with the null-conditional `ToString()`, appends ", " and casts back to MultiLanguageString before adding the next name. The int cast in Execute still throws for a non-int value, as the comment says. The loop indices `i` and `j` keep their names, since they are conventional. I still need to check that the new names do not collide with a field, parameter or other local in these methods. I don't expect a clash, but it is easy to confirm.

Nothing outside the two methods depends on these locals, so no callers, resources or other files need to change. The comments around the code refer to concepts ("the text already built", the resource string's one argument) rather than to the old variable names, so they stay accurate.

Tests, or checks against existing ones, should confirm that behaviour is identical. Execute should set the width for every supported key with the given value and skip unsupported keys. For a known set of keys, the description argument should be the heading names joined by ", " in key order. With no recognised keys, the argument should be an empty string. The simple description, detailed description and tooltip should all be built from the same argument. If these pass unchanged, the rename is safe.